In MBook2, the local variable that holds `page.Count` is named `lastPage`, but it holds the number of pages, not the index of the last page. Anyone reading the button-visibility checks could easily misread them or introduce an off-by-one error. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In three places in MBook2 (two page-setting methods and the next-page method), the code assigns `page.Count` to a local called `lastPage`. It then hides `nextPageButton` when `_currentPage` equals `lastPage - 1`. The logic is correct, but the name says "last page" while the value is a count. That makes the `- 1` look like a mistake, and it invites someone to "fix" it into an actual off-by-one bug. I'll rename the local to `pageCount` in all three spots. Then `pageCount - 1` reads plainly as the last index. I considered an alternative: keep the name and store `page.Count - 1` in it. That would change the expression in every comparison, whereas a pure rename changes no arithmetic.

Behaviour is unchanged. `previousPageButton` still hides at page 0, and the next button still hides at the final index. When the page list is empty, `pageCount - 1` is -1, just as before. Nothing outside these methods uses the local, so no other code needs touching. A test only needs to confirm that the next button is inactive on the final page and active on earlier pages.